StringKeys.StringTable exposes two identical lookups, GetString and Get, which is redundant and confusing. The duplicate GetString should go away, leaving one lookup. The service's log setup, which still calls GetString, must keep building without any change in behavior.

The service's initialization fills the sourcefile dictionary with one name per LogSource (PMService, AgentWatch, AgentSourceUsage). Each name comes from StringKeys.StringTable.GetString with an integer key built from an XOR expression. Those names are then passed to the LogWriter constructors. In StringTable, GetString and Get have the same signature and the same body, so keeping both adds nothing. Once GetString is gone, these three calls no longer compile.

I'm moving these call sites to Get and leaving the key expressions exactly as they are, so each source resolves the same id it did before. Keeping GetString as a forwarding alias would also avoid the breakage, but that keeps the duplication the change is meant to remove. Other callers of GetString in the project probably exist and still need a look. A test should check that each LogSource maps to the same string as before.